Saving one group of settings through the admin API rewrites the whole settings section in the config file. Values that were not changed lose the form they had in the file; for example, a relative path like "./" for AppPath does not stay as written. An update should write only the values it actually changes.

Right now `Update` parses the file and turns the section into a `T`. If the section is missing, it uses `Value ?? new T()` instead. It then runs `applyChanges` and replaces the whole section with `JObject.FromObject(sectionObject)`. Every property therefore gets written back the way `T` serializes it, not the way the file had it. The relative path `./` probably comes back expanded or otherwise changed by `T`'s handling. Any keys in the file that `T` does not model are dropped. The missing-section fallback can also copy already-bound runtime values into the file.

I'll keep the original section `JObject`, or a new empty one if the section is missing. I'll take a serialized snapshot of `T` before `applyChanges` and another after. Only the properties whose tokens differ (checked with `JToken.DeepEquals`) go into the section. Untouched values keep their exact text, and unknown keys survive. I'm dropping the `Value` fallback so bound values never leak into the file. The integration test should post import settings and then check that `ImporterFolders` is written while `AppPath` stays `"./"`.